In the Preferences window's Interface section, switching the Language box to another language leaves the Theme box showing its current choice in the old language, even though its list items are now translated. The Theme box should show its selected choice in the new language at once, without the user having to reopen the window or pick the theme again.

A ComboBox's SelectionBoxItem is the content of the item at the moment it was selected. When the language changes, the Theme items get new translated text, but the box keeps showing the old string because the selection itself has not changed. SyncLanguage in PreferencesViewModel already runs when the language changes, so it is the natural place to fix this. I can make the Theme box re-select its choice by saving ThemeIndex, setting it to -1, and then back to the saved value. The _loading flag has to be set during that swap so the temporary -1 and the restore are not written back as a theme preference. I put this before the early return for an unchanged language index, so it runs every time.

The test opens PreferencesWindow on "interface" with English active. It finds the Theme box as the one whose items include the translated "prefs.theme.dark" text. Then it sets LanguageIndex to 1 (Español) and asserts that SelectionBoxItem equals Loc.T("prefs.theme.dark") in the new language.